In the Find/Replace dialog, Replace can change a word it should leave alone. When a search ends with "Text not found!", the last hit it rejected, one that is not a form of the word, may still be selected, and Replace then overwrites it. Searching backward in "Дом стоит. Домик." for "дом" to "сад" shows this. Replace must leave the document untouched after "not found". An error during Replace All should also bring the hidden dialog back and end that mode. The window should scroll when the selection is near the bottom, not only once it falls below it. Resources that currently leak on errors should be released.

The search loop at the end of the find routine keeps moving Word's selection from hit to hit. It checks each hit against the word forms and skips the ones that don't match. When Word reports `Find.Found` as false, the loop only calls `ShowTextNotFoundMessage()`. It leaves `firstFound` with whatever it last held, and the selection stays on the last hit, even a rejected one. The caller probably decides whether to replace from `firstFound`, so Replace treats that stale hit as a match. My fix is to set `firstFound` to -1 in the not-found branch. Clearing the selection instead would depend on how Word restores it. The caller already needs a clear "nothing to replace" signal, and -1 gives it without changing what the user sees selected.

The three button handlers, `btnReplace_Click`, `btnReplaceAll_Click` and `btnFind2_Click`, each declare the `InFW32ml` stemmer inside the `try`. The catch block therefore can't reach it, and any exception after `InitStemmer` leaves the stemmer running. I'll declare it before the `try` as null and call `Terminate()` in the catch when it is non-null. The null check matters because `InitStemmer` itself may throw before it assigns the out parameter. I'm not moving cleanup into a `finally`, because I haven't confirmed how the normal path ends the stemmer. A second `Terminate` could be wrong.

Replace All has one more problem. If it fails while `inReplaceAllMode` is set, the dialog stays hidden and later searches are still handled as part of Replace All. In the catch I'll clear the flag and call `Show()`, guarded by the flag so a dialog that was never hidden isn't shown again.

The scroll check reads `Top + Height + 100 - top < 100`, which simplifies to `Top + Height < top`. It is true only once the selection is already below the window, which contradicts the comment about being close to the bottom. Dropping the `+ 100` makes it fire when the selection is within 100 of the bottom edge, which matches the comment. I'm also fixing some resource handling. The language loop opens each language subkey twice and never closes it. I'll open it once, read "Dictionary" and "Active", and close it. `CorrectVocPathes` gets the same treatment for each voc key and for `userVocsKey`. The variant chooser returns `askYoForm.choice` without disposing the form, so I'll read the choice first, then dispose.

Other files change along with this. The summary-info reflection should use the dialog object's runtime type, not `typeof(Dialog)`. The BSTR passed to `FindWindow` should be freed. The trailing-space trim needs to stop when the selection is empty. The summary-info change has its own test.

For this file, the test that matters is the repro. I'll use "Дом стоит. Домик." with the backward direction selected and the caret set at position 3. A chooser stub picks the first variant. Clicking Replace should show exactly one "Text not found!" message and leave the document text unchanged. That pins down both the reset of `firstFound` and the fact that the caller honours it. The stemmer, dialog-restore and disposal fixes are harder to reach from a test without injecting failures. I'd cover them by review unless the test host makes it easy to make `InitStemmer` or the search throw.